Parts of the manager code that read and write zone-name and output data files use local names that are unclear or misleading. These include `configuratedName` for the entity being filled, `unites` for the pieces of a split unit spec, and `putEncode` for the formatted data line. There is also a redundant `string.Empty` assignment that is overwritten right away. This makes the readers and writers harder to follow and maintain. The wanted outcome is names that say what the values hold, with behavior exactly unchanged.

The reader builds one `ZoneNameEntity` per line and fills its properties through `ReflectionUtils.SetPropertyValue`. It keeps that entity in a variable named `configuratedName`, which is awkward and does not match the type. I'll call it `zoneName`. On the write side, the unit's `Value` is split on commas into `unites`. The first part is the property path read from `name`. The optional second part is passed to `ManufactureValue` along with `unit.SubValue`. The array is really the parts of a unit spec, so `unitParts` says that better.

The local `value` is set to `string.Empty` and then immediately overwritten by the `Convert.ToString` result. I'll fold that into a single declaration. That is purely cosmetic. `Convert.ToString` of a null object gives an empty string anyway, so nothing depended on the first assignment. The formatted output string is called `putEncode`, but it is the data line built from `template.GetTemplateValue(FormatAreas.Data, "-1")` and `values`. Calling it `dataLine` makes it clear what gets written before the `\t`-to-newline replacement and the footer.

I'm not changing any logic here. The `unitParts.Length > 1` guard, the index bounds and the exception paths all stay as they are. The same kind of cleanup applies in neighbouring manager code, such as a parser that splits lines into `caps` and a config updater that names path segments `directory`. Those should get consistent names too. A test should still pin the current behavior: read a known zone-name file, write it back with the same template, and check that the output is byte-identical. It should include a unit spec both with and without a comma-separated second part.